Free-spin state does not survive a restart. The day marker used for the daily free spin is empty on every launch, so a relaunch does not remember that the day's spins were already handled. It should persist across launches the way the other progress does.

Right now Init sets stringdata to an empty Dictionary<int, string> just before Load, and the comment there says it starts empty on every Init. UpdateFreeSpinData reads and writes a day marker in that map, but Save never writes stringdata. So each launch sees no marker. That is probably what lets the free-spin state reset on every start instead of on a new day. The fix is to treat stringdata like the other saved fields. Save should Set("stringdata", stringdata). Load should fill it from the archive with GetStringMap("stringdata") right after ArchiveManager loads the user. Filling it inside Load, rather than keeping the reset in Init, means any other caller of Load also gets the stored map. I still need to check that GetStringMap gives back an empty map, not null, when nothing is stored yet, as on a first launch. UpdateFreeSpinData probably runs against it.

A test should do two boots on one data folder. After the first boot, the saved prefs should hold a stringdata entry with the marker. The second boot should show the same remaining spin count, 4/5, and the pool left over.